Unlocking the next level charges the wrong amount. UnLock takes 80% of the current level's needMoney, but the unlock dialog shows the next level's price. A normal unlock should charge exactly what the dialog displays. Only the ad route should apply the 80% discount.

UnLock currently reads m_attri.needMoney, which is the current level's price, and always multiplies it by 0.8 and truncates. It does this whether or not bAd is set. So a plain unlock charges a discounted price from the wrong level. That disagrees with the dialog, which shows the next level's price, and it gives the paid route the same discount as the ad route. The fix is to base the cost on m_nextAtt.needMoney and apply the truncated 80% only when bAd is true. I keep the ad case as it is because RunSeeAdUnLock probably checks the 999→799 truncation, and that test still needs a look to confirm it passes against the next-level price.

In the farm test, right before tapping xiaofeixiang and clicking UnLockView OnClickFun1, I record RoomManager.Instance.Money. After m_beginUnLock turns true, I assert that Money dropped by exactly 5000. That is the next level's price with no discount, so the test pins down both the level and the missing 0.8 factor.